The IGES export code (and the DXF export alongside it) has accumulated casts that do nothing: ints cast to int, doubles cast to double, interface results cast to the type they already have. They add noise and hide the real arithmetic in the header line-wrapping and unit-setup code. Clean them out so the code reads plainly, while the exported files stay byte-for-byte the same.

In this file, setUnitInfo receives the result of GetUserPreferenceInteger wrapped in an (int) cast. That call already returns an int, so the cast changes nothing. The header-wrapping loop does the same thing: line_pos + temp.Length is compared against 72 inside an (int), and Math.Min gets (int)(72 - line_pos) and (int)temp.Length - i. line_pos, temp.Length and i are all ints, so each expression is already int. I remove these casts and leave the 72-column limit, the comparison operators and the Substring logic as they are. The result has to be identical, including the case where an item exactly fills the line: the comparison stays <= 72.

Related files need the same cleanup. There are switch statements on LengthUnit and GetType, Math.Truncate calls that cast a value to double, IFeature casts on IFirstFeature and IGetNextFeature, and a temporary array in TransformOCSScalePoint. The discarded GetTypeName2 call probably has no side effect, but I should confirm that before dropping it. Removing the cast on a switch can still compile when the switch value is not an int, so the build alone does not check that the types match. A regression test should export a known part and compare its IGES header lines, especially the wrapping of items that straddle the 72-column boundary, against output from before the change.